The service controller tests check the tray menu state in a way that does not match what a user sees. After a start they expect "Pause" among the enabled items even though Pause is hidden. They also never say whether Stop or Start shows but is greyed out. The expected strings are hard to read and pin down states nobody can observe. The check should describe the four service items as the user meets them: only the ones that show, each marked as enabled or disabled. That way a wrong greyed-out or hidden item fails the test clearly.

TickUntilEnabled lets modMain's one-second timer tick until menu item 0 (Stop) or 3 (Start) becomes enabled, or until Patience runs out. It then takes the first four menu items and builds two lists. One holds the enabled items among all four. The other holds the visible items among Pause and Continue only. So after a start the tests expect "enabled: Stop Pause; shown: ". That string records that Pause is enabled while neither Pause nor Continue shows. The test is pinning an enabled flag on an item the user cannot see. It also never records whether Stop and Start are visible, or that Start is greyed out while the service runs.

I want one list that reflects the menu as drawn. I keep the same first four items, filter to the visible ones, and append "+" or "-" to each text depending on Enabled. I could have kept the two-part format and added a third "disabled" part, but that stays verbose. It also still mixes hidden items into the enabled list. A single visible-only list with markers is shorter, and each expectation reads like the menu itself. Enabled state on hidden items simply stops mattering, which is what the user experiences.

The new expectations are "Stop+ Start-" once the service is started, through either the menu's Start item or btnRestartService in settings. After a stop, through either the menu's Stop item or btnVerifyService, the expectation is "Stop- Start+". These imply that Stop and Start are always visible and Pause and Continue stay hidden in both states. If the timer ever makes Pause or Continue visible, the string gains an extra token and the test fails, which is the check I want. One edge case is the Patience timeout. If the item never becomes enabled, the helper still returns the current state, and the assertion shows exactly which item is greyed out rather than just timing out. The summary comment on the helper has to change to describe the new return format.

The tests should pin down that after start the only shown service items are Stop (enabled) and Start (disabled), and the reverse after stop. That holds whichever entry point triggered the change, menu click or settings button. The existing log waits and the command message assertions stay as they are. Whether modMain should also stop enabling a hidden Pause item still needs a look, though the test no longer depends on it.